The dialog test helper falls short in two ways. When a step throws, for example a failed assertion inside a step, the failure does not reliably reach the test: the dialog can stay open and the real cause is lost or surfaces somewhere unhelpful. Clicking a button that cannot take focus through the helper does nothing, so the tree-input screens' navigation cannot be driven. Wanted: a failing step makes the test fail with that step's exception as the cause, and the click helper presses such buttons the way a user's mouse would.

Each step runs from the timer inside the modal message loop. It pushes the loop depth onto m_Running, calls act(top), and pops in a Finally. Nothing catches an exception from act. It escapes into the message loop, where it probably goes to the thread-exception path, and the dialog under test is never closed. The test then either hangs or ends far from the real cause. I will catch the exception inside that Try and keep it in a new field m_Failure. Only the first one is kept, because a later failure is usually a knock-on effect. I also close top, so ShowDialog returns and the test reaches AllStepsRan. AllStepsRan already stops the timer. After that it should throw a wrapping exception with the stored failure as its inner exception. Throwing there, on the test's own thread, is better than rethrowing inside the tick handler, which would give the same lost failure as before. Whether closing only the top form is enough when dialogs are nested still needs a look.

Click currently calls PerformClick. PerformClick does nothing when CanSelect is false, and the tree-input pages probably use buttons that take no focus. For those buttons I will send WM_LBUTTONDOWN (&H201, with MK_LBUTTON as wParam) and then WM_LBUTTONUP (&H202) at the button's centre. I send them through the WndProc MethodInfo the class already holds, so the button's own mouse handling raises Click. Selectable buttons keep using PerformClick, so their behaviour does not change.

The new tree-input tests use these paths, since Next has to skip an unchecked page. A test should pin down two things. First, an exception thrown inside a step makes AllStepsRan throw with that exception as InnerException, and the dialog still closes. Second, Click on a button that cannot be selected still raises its Click event.